The chart setup code for the two spectrum charts, chartSpectrum and chartSpectrum2, is harder to read than it needs to be. Each chart's first chart area is fetched twice into two differently named local variables. Each fetch also carries a cast the indexer does not need. The cursor and scrollbar settings end up spread across two names that refer to the same object, so a reader has to check that they really are the same thing. I'd like each chart's setup to work through a single clearly named variable. The charts must look and behave exactly as they do now.

Right now the setup for chartSpectrum casts ChartAreas[0] to ChartArea and stores it in chartarea. That variable is used to disable both scrollbars, set the cursor intervals to 0.001 and make the axes zoomable. A few lines later the same ChartAreas[0] is cast and stored again, this time in ctA. ctA is then used to enable the X and Y cursors and user selection, and to set the cursor line colour to red, the width to 1 and the dash style to Solid. The second chart, chartSpectrum2, repeats the same pattern with chartarea2 and ctA2.

Both variables in each pair hold the same reference, so nothing is wrong at runtime. The problem is clarity. A reader seeing two names reasonably suspects they point at different areas, and has to trace both lookups to confirm they don't. The cast is also noise: the ChartAreas indexer already gives back a ChartArea, so the explicit conversion adds nothing.

The smallest fix is to drop the second lookup and route every statement through chartarea, or chartarea2 for the second chart. I also remove the cast from the remaining lookup. Another option would be to keep ctA and remove chartarea instead. I prefer chartarea because it is the more descriptive name and it is already the one used for the intervals and zoom settings. Merging the two setup blocks into a shared helper would cut the duplication between the charts further. That is a bigger structural change than I want in a readability cleanup, though, and the two blocks are not identical around them anyway, with different surrounding settings and events. So I keep them separate.

There are no real edge cases beyond making sure every reference to ctA and ctA2 is replaced and none is missed. Otherwise the compiler will catch an undefined name. I should probably search the rest of the file to confirm that ctA and ctA2 are not used anywhere further down, for example in the event-wiring sections that follow. If they are, those uses need the same rename. The order of the property assignments stays as it is, so the resulting chart state is the same.

Other parts of the project are getting similar tidying: redundant ToString calls on strings, unnecessary double casts, and command bytes built through Convert.ToByte on decimal strings now written as byte literals. Those are separate files and need nothing from this one. In this file the only edits are the variable consolidation and the cast removal in the two chart setup methods.

This is a pure refactor, so a test should pin down that nothing observable changes. After initialisation, each chart's ChartAreas[0] should still have both scrollbars disabled. Both cursors should be user-enabled with selection enabled and an interval of 0.001, and the cursor lines should be red, width 1 and Solid. Checking those properties on both charts before and after the edit is enough. Beyond that, a clean build and a quick manual check of zooming and cursor selection on each chart would confirm behaviour is unchanged.